The battle test's field tap and the room's dialogue-advance tap both press the same point, 320 387, on the centre of the screen. The battle tap is meant to hit the standing monster and the dialogue tap is meant to hit empty background, so neither check is reliable. Both taps should land where their intent is clear, so the damage test really exercises tapping the monster.

Right now TapOnTheFieldDamagesTheMonster enters the battle, shows the state, taps 320 387, waits 3 and shows again. It then expects exactly one damage value of 6 or 12 (STR 6, doubled on a critical) and an HP drop that matches it. Room.Next taps that same 320 387 on room_bg to advance the goddess's lines. A single centre coordinate is doing two jobs it shouldn't share. I want the battle tap on the monster itself, so I'm moving it to 550 385, where the standing monster is, and adding a comment saying so.

I'm not hunting for some coordinate that happens to work for both. I'm splitting them. Room.Next moves to 100 250, away from the centre of room_bg, so that advancing dialogue doesn't depend on what sits in the middle of the screen. FirstVisit repeats Next 11 times, so it picks this up automatically. The assertions stay as they are: one damage entry of 6 or 12, and HP after equals the earlier HP minus damage, floored at 0.